When I open the duplicate-file tool or the search window from the editor menu and then close the editor, those windows should stay usable, and the program should keep running until every open window is closed. Today only editor windows count toward keeping the program running, so the tool windows are not treated as full windows.

Right now the menu handlers for commandItem7 and commandItem8 just call Show() on a new DuplicateFileForm or SearchForm. Startup's private ShowEditor does more: it shows the form and then passes it to bip().cmj, which probably adds it to whatever tracks open windows and keeps the program alive (the names themselves are unclear). Because the tool windows skip that step, they have no say in when the program ends. I'll generalise ShowEditor into an internal ShowWindow that takes any Form, use it for both MainForm start paths, and route the two menu items through it. This is better than copying the register call into each handler.

FormHolder.GetOrCreate has the same gap. It should register a form only when it actually creates a new one, never when it returns the live Instance again, or the same window would be tracked twice. OptionsForm and AboutForm stay modal ShowDialog(this) calls and need no change. A test should close the main editor while a search window is open and check that the program keeps running until that window closes too.